On the club page, members and the owner alike have nothing that takes them to the club's event page. The owner buys events for the club they own, so the owner needs a way to reach that page. Other members should not see one.

Today MyClub fills in the page from the fetched club: the name, title and description labels, then a copy of the members sorted by xp in descending order. Nothing on the page links to the event page. Buying an event is tied to the club the player owns, so a link to it only makes sense for the owner. I'll add a public eventButton GameObject. In the same place the labels are set, I'll turn it on only when club.club_info.ownerId equals ConfigFile.UserId.

Setting it on every refresh, rather than once in Start, means the button also comes back or goes away correctly if ownership changes or the page is reused for another club. The prefab builder still needs to create the button and assign it, probably next to the Settings/Kick/Lock buttons that are wired there. A test should open the club page as the owner and find the button active, then open it as a plain member and find it inactive.